Several types in the conversion logic expose opaque underscore-numbered aliases for properties that already have readable names, such as Kind, Name, Interfaces and TypeSuffix. Callers use the cryptic aliases, which makes the code hard to read. Callers should use the real property names and the redundant aliases should go away.

CatalogType forwards _g287, _g283, _g284, _g288 and _g282 to Name, Kind, GenericArguments, Special and Interfaces. AliasMember forwards _g697 and _g699 to OwnerName and TypeSuffix, and IndexerSignature has _g673 for TypeName. TypeSymbol also carries a _g283 alias for Kind. Each alias is only a getter over a property that is already readable from the call sites, since those sites read OwnerName, TypeSuffix, Kind, Name and the rest directly once switched. So the aliases add nothing except noise.

I remove only the aliases whose real property is usable by every caller. I keep _g285, _g289, _g280, _g698 and the odd Copyright_LorriVik_g286, because their purpose is unclear and they need their own review. Every reader has to move to the real name in the same step, or the build breaks: the type catalog's OnTypeAdded and AddTypeMembers, TypeConversion, TypeLookup, the interface-matching loop, and the AliasMember-to-_g2739 factory. I still need to search the project for any remaining use of _g673. The work is purely a rename with no change in behavior, so a successful compile plus the existing conversion tests should be enough to confirm it.